Creating a new group no longer builds, because the group screen still uses the picked person's old identifier property and the old lowercase argument names and snake-case preset value for room creation. It needs to compile again, still inviting the picked friends and the helper service into an encrypted private chat.

NewGroupView collects invitees by reading Mid from each entry in picker.Picked. It then appends the helper service's user id when AccountsApi returns one, and calls engine.Client.CreateRoom. That call uses lowercase named arguments (name, isEncrypted, visibility, preset, invite) and RoomPreset.PRIVATE_CHAT. The people picker now exposes its entries by Id, as the broadcast editor's reads of p.Id also suggest. CreateRoomParameters probably now takes PascalCase parameters, record-style, and the preset enum now spells the value PrivateChat. So this view fails to compile against the new shapes.

The fix is only to rename, with no change in behaviour. The name is trimmed, the room is encrypted and private, and the service is added only when it is non-null. I should not bring in a separate id mapping or keep any old alias. A test should check that the created room's invite list contains exactly the picked ids plus the service when one is present, and that the preset is PrivateChat.